The validation check that reports whether a form has errors is unreliable. It stops after the first Validating handler of a control and ignores any later subscriber that cancels. It also finds no handlers at all under Mono. Every handler should run, and any cancel should be reported.

IsValid walks the control's type hierarchy looking for the static field named "EventValidating". It uses that field's value as the key into the non-public Events list, then invokes the handlers with a fresh CancelEventArgs. The trouble is in the loop over the invocation list. It returns false if Cancel is set and otherwise returns true straight away. Only the first subscriber ever runs, so a later handler that sets Cancel is never seen. I am dropping the early true return so the loop runs every handler, returns false on the first cancel, and otherwise falls through to the method's default result. I still need to confirm that default reports a valid control. Under Mono the key field is called ValidatingEvent, so I am accepting either name.

The test should build nested controls: a panel inside a form plus a top-level TextBox. It first checks that no errors are reported and that every handler ran. Then it adds a second, cancelling handler to the inner control and checks that an error is now reported and the run count includes all handlers.